When a procedure is migrated and the carried-over dossier has no operation id, the update-migration flow breaks because it always tries to look up the operation. A dossier without an operation should migrate cleanly and keep its carried-over values.

The migration path copies `CurrentDossier.Value` from the previous model and then, unconditionally, opens an `OperationsServiceClient` and builds an `OperationGetByIdRequestMessage` from `CurrentDossier.Value.OperationId.Value.Value`. The existing comment already admits that this reads through two `Value` layers with no null check. It assumes every migrated dossier carries an operation id. When `OperationId` is empty, the `.Value` access fails before any request is sent, so the migration stops.

The fix is to guard the whole service-call block on `OperationId.HasValue`. If there is no id, nothing is fetched and the values copied from the previous model stay as they are, which is the intended behaviour. I am not checking the inner layer. Whether `OperationId.Value` can itself be unset needs a look at its type. The block already tolerates a null response. A test should migrate a dossier with no operation id and confirm no exception is thrown and no operation lookup happens. A second test should confirm a dossier with an id still gets its operation data.